The public animation-event handler in GlowBase is named `Event`. That is also the name of the Spine `AnimationState` event it subscribes to and of the `Spine.Event` type it receives. Lines like `self.state.Event += Event` are confusing to read and easy to get wrong. I want a clearly named handler with unchanged behaviour.

Right now `Start` subscribes the method `Event` to `self.state.Event`. The handler unsubscribes itself and destroys the object when its check passes. `ChangeAnimation` unsubscribes, swaps the animation name and loop flag, calls `Reset`, then subscribes again. Inside the handler, the parameter type `Spine.Event` sits right next to a method and an event both called `Event`. Only the namespace qualification keeps them apart, so every `+=` and `-=` reads as if the event were being wired to itself. I could qualify the method as `this.Event` instead. A conventional handler name, `OnAnimationEvent`, removes the ambiguity outright, so I rename it.

All four subscription sites have to use the new name together. If one `-=` still named the old method, the class would no longer compile, because no method of that name would remain. Because `ChangeAnimation` resets `self` between the two calls, I keep its order exactly as it is. The method is public, so I still need to search the project for any outside caller or inspector wiring that uses `GlowBase.Event`. A test should confirm that after `ChangeAnimation` exactly one handler is attached, not zero or two. It should also confirm that the destroy path still fires and detaches the handler.